When the app starts, it reopens the map file it remembers. If that file has been moved, deleted or can't be read, startup fails. Instead, the app should just start with an empty canvas and forget the stale path, so the next save asks where to save. Separately, opening a map should fully replace what is on the canvas, including a polygon that is still being drawn.

During window setup the code calls OpenFile with Properties.Settings.Default.FilePath whenever that setting is non-empty, and nothing guards the call. A missing or unreadable file, or XML that _XmlSerializer cannot deserialize into a MapDatabase, throws out of the constructor path, and the window never comes up. I'll wrap that one call in a try and catch any System.Exception. The failure can come from file access or from deserialization, so catching one narrow type would miss cases. In the catch I set FilePath to null, which makes the next save ask for a path rather than writing back to a dead location. I won't add handling inside OpenFile itself. Its other callers probably want the error surfaced.

OpenFile clears _InkCanvas.Strokes but leaves _StrokeActive alone. A polygon that was half-built before the load would keep growing on the new map, so I'll reset it to null there. A test should check that a bogus remembered path leaves an empty canvas and a null FilePath.